On the start screen's account tab, content at the bottom of the view port sits under the primary navigation frame. The bottom margin is meant to leave room for that frame, but its height is still zero when the margin is set. The margin should always match the frame's real height.

When the account tab is selected, the code adds PrimaryNavFrame.Height to the view port's bottom margin. The existing comment already says this runs in OnCreate, before layout, so the height can be zero. In that case the margin only holds the navigation bar space and the frame covers content. Reading the height once cannot work, so I'll hook PrimaryNavFrame.LayoutChange. In the handler I compute navigationBarHeight plus the frame's current height and write it to the view port's MarginLayoutParams. I only do that when the cast succeeds and the value actually differs.

The equality check matters because assigning LayoutParameters triggers another layout pass, and without it the handler could loop. I post the assignment through viewPort.Post rather than setting it inside the callback, since requesting layout during a layout pass is unreliable. I keep the initial add so the first draw stays as before. The handler is attached inside this branch, so it probably needs a look whether the branch can run more than once and stack up handlers.

A test should check that once layout settles, the view port's bottom margin equals navigationBarHeight plus the frame height. It should also check that the margin updates when the frame's height changes.